When the control reloads its display names from the settings file, the rotation choice can come back as a different angle than the one the user picked. After the names are refreshed, the same rotation should stay selected so the screen does not change orientation unexpectedly.

When the names are reloaded, the code saves myCombox2.SelectedIndex and myCombox3.SelectedIndex as raw indexes. It rebuilds the colour list and puts its index back, reassigns AngleOption = _AngleOption, and then puts the rotation index back. The colour list is always rebuilt the same way, items 0 through 7, so its index stays meaningful. The rotation list probably does not. Setting AngleOption likely refills myCombox3 with a set of items that depends on the option, so a list position does not stand for a fixed angle. Putting the old position back can then pick a different rotation, or one out of range.

I want to save and restore through the Angle property, not myCombox3.SelectedIndex. Angle presumably converts between the angle value and whatever list position it has after AngleOption is set. I still need to check that its getter and setter really do that mapping. A test should set each AngleOption, pick a non-default angle, reload the names, and check that Angle has not changed.